The BtGrid class has two misleading names that make the trigger-editing code harder to read. The private field that stores the last value passed to SetSwitchTarget is misspelled as "switchTargetSate". The local variable in the click handler that holds a target wall's index is called "recursion", though nothing recursive happens; it is just the index of the wall a switch or teleport points at. Please give both clear, accurate names so later changes to the switch and teleport trigger logic are less error-prone. Behaviour must stay exactly the same.

Right now BtGrid keeps a private string, switchTargetSate, that the constructor-like setup sets to "off". SetSwitchTarget writes it before its switch statement, and GetSwitchTargetState reads it back. The value is correct; only the spelling is wrong. The misspelling matters because anyone searching for "State" in this file misses it. It is also easy to write a second, correctly spelled field by mistake next to the old one.

The second name is the local int declared with mState, WallTrigger, teleportX and mode in the large handler. It is called recursion, but every use follows the same pattern. getItem returns a Wall for a stored trigger coordinate, and Wall.index is copied into the variable. That index is then used either into MainScript.Walls, to get gridButtonB for switch targets, or into EditorPanel.Grid.items, for teleport targets. There is no recursion anywhere. The variable is a target index, so I am renaming it targetIndex. That says what it holds in both the switch loops and the teleport branches.

I thought about inlining Wall.index directly into the indexing expressions and dropping the local altogether. That would work, but it would mean more edits inside deeply nested blocks. It would also lose a named step that makes it clear which wall is being looked up. A rename keeps the structure the same and keeps the change easy to review. I am also keeping the existing comments about getItem needing to find a wall at each coordinate. They still describe the code correctly.

The field is private, so its rename should stay inside this class. Still, I'll search the project for "switchTargetSate" in case something reaches it through reflection, serialization or a string lookup. The same goes for any serialized scene data: a private, non-attributed string field is probably not serialized by the engine, but it's worth confirming nothing depends on the old name. The public surface, SetSwitchTarget and GetSwitchTargetState, stays untouched. The local variable's rename has no reach outside the method.

Edge cases are about completeness rather than behaviour. Every occurrence of both names has to change. For the field, that is the declaration, the initial "off" assignment, the write in SetSwitchTarget and the read in GetSwitchTargetState. For the local, that is the declaration and the four blocks: two switch-target loops and two teleport lookups, one of them using the default teleportX target. Missing any one of them would fail to compile rather than change behaviour quietly, so the compiler catches slips. The existing behaviour also stays as it is. In particular, an unknown state is still stored and returned by GetSwitchTargetState even though the button is left unchanged.

For tests, I'd pin down the observable contract that must not move. GetSwitchTargetState returns "off" before any call. It returns whatever was last passed to SetSwitchTarget, including a value the switch statement does not recognise. Selecting a switch wall's triggers should mark the buttons at its stored coordinates "active". Selecting a teleport should mark the Grid.items entry at the target wall's index via SetTeleportTarget. These checks should pass the same way before and after the rename.